Our view-model command properties wrap every lambda in a redundant explicit delegate, such as new System.Action(...) or new Action<object>(...), before handing it to HDCommand. This adds noise and is inconsistent across files. The commands should read as plain lambdas and behave exactly as before.

Each command getter here builds an HDCommand by explicitly constructing a delegate around a lambda. CmdSend wraps its call to ForgotPasswordAPI in new System.Action, and the toggle command wraps a one-parameter lambda in new System.Action<object>. The explicit construction adds nothing, because the compiler converts the lambda itself. A parameterless lambda can only match an Action-shaped constructor and a one-parameter lambda an Action<object>-shaped one, so overload resolution should pick the same HDCommand constructor as today. I am applying the same cleanup across the other view models so the style is uniform. Where it is trivial, I also inline a temporary, such as the DeleteAddress request.

The edge case is async lambdas. They currently bind to Action and run as async void. If HDCommand had, or later gained, a Func<Task> overload, a bare async lambda would bind there instead and change behaviour, so I still need to check the constructor list. Nothing should change at runtime. The back command still pops the modal, CmdSend still calls ForgotPasswordAPI, and the toggle still flips the mode and sends ConfigCommand.ResfreshPassword. A build plus a quick check that each command still executes its body is enough.